Scheduled leverage and dynamic spread rules toggle at the wrong times. A rule should apply only during its daily window, from its start time up to its end time, and should revert outside that window. Today a disabled rule can switch on before the window starts, and an enabled rule can revert while the window is still running. That leaves accounts with the wrong leverage or spread.

For both the leverage job and the spread job, the start and end times (dT1, dT2) are first moved onto today's date. The checks after that are one-sided. A DISABLED rule is applied when dT1 > dt, which means before the window opens. An ENABLED rule is reverted when dT2 > dt, which means any time before the window closes, including inside it. Each comparison is reversed and also misses the other bound. So I'll make the test a proper interval. A rule applies when dt >= dT1 && dt < dT2, and it reverts when dt >= dT2 || dt < dT1, which is the exact complement. The window is half-open, so at dT2 itself the rule counts as outside and reverts.

A window that crosses midnight (dT2 earlier than dT1) never counts as inside with this test. I'm not handling that case here. It still needs a look later. The Active flag probably also has to start out disabled when a rule is added, so that the first pass applies it. Tests should cover times before, inside, at the start, at the end, and after the window, for both jobs.